The budget exports have several faults. In the CSV, each chapter's subtotal lands one column to the left of "Costo Total", so it does not line up with the item totals. In Excel, a chapter's live total leaves out its sub-chapters, and a chapter that holds only sub-chapters gets a circular reference. The unit column is empty, chapter and resource rows do not reliably open folded, and saving to a path with a non-standard extension such as ".qtk" fails. I want every total in the right place, complete outlines, and saving that works whatever the extension.

In WriteCsvChapter, the chapter line is a banner cell, then a run of empty fields, then the subtotal. There is one comma too few before the subtotal, so it sits one column to the left of "Costo Total", where the item totals are. I only need to add one empty field. A test should find the "Costo Total" index in the header and check that the chapter subtotal is in that column. It should also check that every row has the same number of fields, because a miscount like this shows up as ragged rows.

In the Excel path, WriteExcelChapter sets lastChildRow = row - 1 before it recurses into the sub-chapters. The SUBTOTAL(109, …) range therefore stops at the last direct item, and the sub-chapter rows are never summed. A chapter with no items of its own is worse. At that point row is still chapterRow + 1, so lastChildRow equals chapterRow. The range then runs backwards onto the chapter's own cell, which is a circular reference. Taking lastChildRow after the recursion fixes both problems. I don't need to drop the nested rows myself to avoid counting them twice, because function 109 already skips cells that hold a SUBTOTAL. The formulas are wrapped in ROUND, but that still leaves the nested chapters' SUBTOTALs inside, so skipping them should still work. That is worth checking after a recalculation. I'll rewrite the comment too, since it currently describes the old cut-off as intended.

Collapsing uses the Collapsed property directly, and chapter rows also get OutlineLevel = 0. As far as I can tell, setting the flag this way does not reliably give a sheet that opens folded. ClosedXML's own Group(level, collapse) and Collapse() are the intended way, so I'll use them on chapter rows and resource rows. The OutlineLevel = 1 on resource rows stays. I'll check the result in a real workbook rather than trust the property names.

Column 3 is never written, so Unit is blank for both items and resources. Filling it from item.Unit and res.Unit is simple. Separately, the unit-price formula from ItemPuFormula is written even when showResources is false. That formula probably points at the resource rows beneath the item, and those rows are not written in that case, so it would point at nothing. When resources are hidden, the static ComputedUnitCost should stay as the value. The COSTO formula ROUND(E*F,0) works either way.

Saving goes through wb.SaveAs(filePath). ClosedXML checks the extension when given a path, so ".qtk" files are rejected. The fix is to save through a stream opened on that path. I'll use a shared helper that opens with FileMode.Create, and reading gets the same stream-based treatment. Other export paths that still call SaveAs with a path probably need the same change. I'll search for them.

Tests should build a small budget with three cases: a chapter that has both items and a sub-chapter, a chapter that holds only a sub-chapter, and resources under one item. After export and RecalculateAllFormulas, they should assert that the parent chapter's G includes its sub-chapter exactly once. They should also check that the sub-chapter-only chapter evaluates with no circular error, and that the unit column is filled. A round trip through a ".qtk" path would cover the saving fix.